The Manager method that runs a text query and returns 0, 1 or -1 reports failure (-1) when the query does affect rows, and success when it affects none. Callers then treat good saves as errors and miss real failures. The outcome should follow the row count correctly.

The method catches any exception, stores its message in strErrorMsg and returns -1. On the branch that runs strQuery through objDataAccessLayerFixedDB.ExecuteQuery with CommandType.Text, it returns -1 whenever iRows != 0, and otherwise falls through to return 0. That is inverted: a query that touches rows is the success case. The fix is to return -1 only when iRows == 0. I keep the exception path and the final return 0 as they are, so the method still returns only 0, 1 or -1. I don't add a separate error message for the zero-row case; the -1 is enough for callers. Callers that worked around the old behaviour still need a look.

I am also dropping the private EscapeSqlText helper from this part of Manager, and its twin EscapeSqlLiteral in another part of the class. Before I do, I have to check that nothing in Manager still calls either one, or the build breaks. A test should cover three cases: an affected row count returns 0, a zero row count returns -1, and a thrown exception returns -1 and sets strErrorMsg.